The FloSync views no longer agree on what to call access targets and tick states. One partial file calls a plain computer "Machine" and another calls it "Computer". The server is "Server" in one place and "ServerPc" in another. A phone is "PhoneAndComputers", and there is a "Folder" kind for folder-wide removals, which is not really a target at all. Ticked folders are "On" in one file and "Tick" in another. Every part of the view should use one agreed set of names, so the code compiles again and reads the same throughout.

The enums these views depend on have drifted apart across the partial files of FloSyncView, FloSyncWhoPanel and the access helpers. In this file, the machine-info check in the access view accepts `AccessTargetKind.Machine` or `Server`. Elsewhere, `Computer`, `ServerPc` and `PhoneAndComputers` name the same ideas. The removal check in this file compares against `AccessState.On`, while the person row uses `Tick` and `Parts`. Outside this file, the phone read status and the Resilio removal states have the same mix of names. I am settling on `Pc`, `Server`, `Cloud` and `Phone` for target kinds, `Ticked` and `Partly` for access state, `NotSetUp` for a phone with no record, and `Removed` and `Problem` for removal outcomes. The old `Failed` and `Error` both become `Problem`.

The one change that is more than a rename is the `Folder` kind. Removals from a person's folder list are not aimed at any single target, so I do not keep a fake kind for them. `ConfirmRemovals` and `RemovalQuestion` will take a nullable `AccessTargetKind`, and those callers pass null. This keeps the enum limited to real target kinds, so the grouping loop in the who panel and the icon switch cannot meet a value that has no meaning there. The cost is that `RemovalQuestion`'s switch must handle null. I still need to check that its default arm gives the general folder question, and that no case label still names a removed member.

Only `Pc` should lead to the danger dialog, because a computer's copies are deleted. `Phone` and null should get the ordinary question. `SetMachineInfo` should still report a machine for a `Pc` or a `Server`, and only when the device is found. Tests should pin down three things. The removal check should still flag only folders that are `Ticked` in the saved list and not `Ticked` in the working list. `RemovalQuestion(null, …)` should return sensible text. The label "Server" on a device other than this PC should map to `Server`, and this PC should always map to `Pc`.